When the lobby server restarts empty and no longer knows the client's role, the client should go back to login once and then log in into a new role. Today the return-to-login step may not run reliably, which leaves the client stuck or disconnected.

The handler for "UI.Login.ReturnToLogin" calls StartCoroutine(LoginAgain(lobby)) on whichever object registered the subscription. The lambda captures that object for as long as the subscription lives. The start object that owns the coroutine is probably not always the one that registered. After a reconnect or a fresh start, the registering instance may be gone or no longer current. The re-login coroutine would then run on a stale object, or not run at all. So the world never makes it back through login.

I want the callback to resolve the live instance when it fires. I'll route it through s_Instance, and skip it when s_Instance is null rather than throwing. I'll keep passing the same lobby. A test should start with the client in the city, then stop the server and bring up a new empty one on the same port. It should check that "GameLogic lobby: back to login" is logged exactly once. It should also check that the client ends up connected and not connecting, in the city with a role different from before, and that this role is the account's single player.